When a character carries two shields and a hit is bigger than the first one, the leftover damage should be absorbed by the next shield before any HP is lost. No test covers this today, so a regression in how shields chain could go unnoticed. Add coverage that pins the behaviour.

The existing buff tests exercise a single ShieldAttr, and one nearby test checks that the target ends at full minus 250. Nothing checks what happens when more than one shield is stacked on a target. I want to confirm that damage runs through the first shield and then the remainder reaches the next shield, not the target's Hp. Adding a second plain ShieldAttr probably would not work, because the buff list likely merges or replaces attributes that have the same type and _index. So I'll use a small subclass, LaterShield, that sets _index to 1 so it registers as a separate, later shield. I still need to check how AddBuffAttr decides ordering and uniqueness.

The test starts a battle and spawns Elin as attacker and Garrow as target. It gives the target a 10-point shield and then a 100-point later shield, asserting IsEffected on each. It then deals 50 damage through AddHp. The test should pin two things: the target's Hp stays at full, and the later shield drops to 60. That confirms the first shield absorbed 10 and the remaining 40 moved on to the next shield.